The learner-status sync service does not behave as its callers expect. Syncing all learner statuses sends only the first user, then reports success, so everyone else in the batch is silently skipped. Clearing a learner's status raises the update events instead of the clear events, so anyone listening for the clear result never hears it. The batch also keeps the caller's own list. We want every user in a batch sent, overall success reported only once the whole batch is done, and clear results reported on the clear events.

Today the batch entry point stores the caller's list directly in the `Users` field and calls `UpdateAllLearnerStatusLoop`. When the API reports success, `UpdateAllLearnerStatusSuccessCallback` raises `OnSyncAllLearnerStatusesSuccess` right away and unsubscribes, but it never advances the list or calls the loop again. The existing comment says as much: only `Users[0]` is ever sent. Separately, the clear callbacks invoke `OnUpdateLearnerStatusSuccess` and `OnUpdateLearnerStatusError`, so subscribers to the clear events get nothing, while update subscribers get results that were never theirs.

The fix keeps the loop's existing shape. On each success, the callback unsubscribes first, removes index 0 and calls `UpdateAllLearnerStatusLoop` again. Success should then be raised only when the list is empty, which I take to be the loop's job. I still need to check that the loop actually raises `OnSyncAllLearnerStatusesSuccess` on an empty list and does not index into it. If it does not, the last reply would finish silently, so this needs a look. Unsubscribing before recursing matters because the loop probably resubscribes the same handlers. Doing it the other way round would strip off the fresh subscription or double it.

Since elements are now removed, storing the caller's list as-is would change the caller's data. I copy it with `new List<User>(users)`. A second concurrent batch still replaces the field, as the existing comment notes, and the error path still stops the batch as before. The clear callbacks switch to `OnClearLearnerStatusSuccess` and `OnClearLearnerStatusError`.

Tests should pin down four things. Every user in a multi-user batch is sent in order. Sync success fires exactly once, after the last reply. The caller's list is unchanged. Clear outcomes fire only the clear events.